The INI file helper has a private method named GetStringsFormBuffer, which is a typo for "From". It should be renamed so the code reads correctly and can be searched, with no change in behaviour. This fits the naming cleanup being done in related update code.

In this INI wrapper, the routine that splits the GetPrivateProfileString result buffer into a StringCollection is called GetStringsFormBuffer. It clears the collection, and when bufflen is non-zero it parses the buffer. Two readers call it. One reads the key names under a section with a 16384-byte buffer. The other reads all section names with a 65535-byte buffer and passes null as the section. The name is a typo. It misleads readers and breaks searches for "FromBuffer".

I will rename it GetStringsFromBuffer and update both call sites at the same time. The method is private, so the rename should stay inside this class, but I still want a project-wide search for the old name to confirm that nothing else uses it. I am not touching the parsing logic or the buffer sizes; this is purely a rename. The build succeeding is the main check. A simple test of reading sections and keys from a sample INI file should give the same results as before.